When a root object that carries CreateMesh is positioned, rotated or scaled away from the origin, its combined mesh comes out in the wrong place. The child meshes get displaced and distorted by the root's own transform. The combined mesh should line up exactly with the children's original geometry wherever the root sits, so that moved cities render correctly.

Right now CreateMesh fills each CombineInstance with the child filter's localToWorldMatrix, so the combined vertices end up in world space. The resulting mesh is then assigned to the root's MeshFilter, and the renderer applies the root's transform on top of that. A root at the origin with identity rotation and unit scale hides the mistake. Any offset, rotation or scale gets applied twice. The fix is to bring each child into the root's local space by multiplying the root's worldToLocalMatrix by the child's localToWorldMatrix. I could zero out the root's transform around the combine instead, but that changes scene state and fails for nested parents.

The test needs all three components to be non-trivial. I'll use a translated root, a 90-degree Y rotation and a uniform scale of 2, plus a child with its own local offset. It should check that the vertex count stays at two. It should also check that each combined vertex, transformed by the root, matches the child's world-space vertex within tolerance.